For the operation input/output property form, when the pre-add or pre-update step throws, the add or update still goes ahead. The error text is written to the status bar, but because the exception skips the bubble decision, SAP falls back to whatever bubble state was already set. A record can then be saved even though its preparation failed. Any exception in LoadToFormBeforeAdd or LoadToFormBeforeUpdate should show the error and also stop the add or update.

Right now each handler builds the document and calls LoadToFormBeforeAdd or LoadToFormBeforeUpdate inside an inner try. The result is passed straight to SetBubbleEvent, so a true or false return drives the outcome. When the call throws, the catch only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar. SetBubbleEvent is never called, so the bubble flag keeps its earlier value. That is probably the default true, which means SAP goes ahead with the add or update even though the pre-step failed. The comments say this outright: the add "does not set the bubble flag".

The fix with the least impact is to call SetBubbleEvent(false) in each inner catch, right after the status bar message. Another option is to move the bubble call into a finally or to set false before the try and let the result overwrite it. That would change the flow for the normal path and make it harder to read. Stating the failure case in the catch keeps the success path as it is. I'll also update both comments so they say the exception cancels the operation.

The outer catch blocks deal with failures earlier on, such as document creation or LoadFromForm. I should check whether they set the bubble flag too. They may have the same gap, but I'll leave them unless I can confirm it. A test should make each pre-step throw and check that the bubble flag ends up false and the status bar shows the error. It should also check that a normal true or false return is still passed through unchanged.